When the player enters a combat view, the base button in the bottom-right desktop HUD drops to the plain "normal" look even when the base is under protection. On the map views it shows the protected styling, so the protection indicator disappears exactly while fighting. The button should stay inactive in any non-map view, but keep its protected appearance whenever the base has protection. The combat tests should also confirm that each ship's warp-in lasts about a second from when it first starts moving, so the timing of the warp-in doesn't quietly change.

In the desktop bottom-right controller, switching view type calls ToggleViewButtonState. Combat views land in its default branch, which sets BaseButton, PlanetButton and SectorButton all to "normal". That is the inactive look, but for the base button it ignores mHasProtection. The map branches already choose a "protected-" variant when protection is on, so the default branch is the one place that loses it.

The smallest fix is to make the default branch pick "protected-normal" when mHasProtection is set and "normal" otherwise. Planet and sector stay at "normal" because they have no protected look. I'll also update the comment above the toggle call, which says all three buttons reset to "normal", so it says "their inactive look" instead. I considered pushing the protection state onto the button some other way, for example a separate overlay or a later reapply. That would split the state logic across two places, though, and the controller already branches on mHasProtection for the other views. Keeping it in the same switch is more consistent.

In FromStartCombatTests, the raider-attack scenario enters the combat view against a base that is probably protected. I'll find the DesktopBottomRightController among the HUD components anchored BottomRight and read its BaseButton field through the LibHudTests.Field helper. Then I'll assert CurrentState equals "protected-normal". That pins the fix directly.

In the same test I want to fix the warp duration. Each ship starts at x = ±5500. I'll record the frame when the absolute value of its x first drops below 5500, checking inside the Until polling loop. On OnShipWarpEnd I'll take the difference in Time.frameCount. A second is 30 frames, so I'll allow a range of 30 to 32 to absorb a frame or two of polling and event-ordering slack. Detecting movement by polling can lag by a frame, which shortens the count rather than lengthening it. If a ship never moves before its warp end fires, moved[s] would throw. The assertion that all ships are warping at ±5500 comes first, and movement should happen before the end event fires, but I should watch for that.